On devices where Firebase dependencies first need fixing, push notifications never arrive. The token and message handlers are only hooked up on the normal path. Data-only messages with no notification payload also hit a null reference when the title and body are filled in. Both paths should handle messages the same way.

When CheckDependencies reports anything other than Available, the code calls FixDependenciesAsync and, in the continuation, calls InitializeFirebase if the status becomes Available. The existing comment admits that on this path TokenReceived and MessageReceived are never subscribed, so these devices get analytics but no token and no messages. The fix is to subscribe OnTokenReceived and OnMessageReceived in that continuation, just before InitializeFirebase. That mirrors what the direct path probably does elsewhere in the file, which I still need to confirm. I need to be sure InitializeFirebase doesn't also subscribe, or the handlers would fire twice. The continuation may run off the main thread, so whether OnMessageReceived touches UI safely is worth checking.

In the message handler, title.text and message.text read e.Message.Notification.Title and .Body directly. A data-only message has a null Notification, and that read throws. The try/catch blocks swallow the exception, but the text is then never assigned. With null-conditional access the read no longer throws, and the field gets null instead. Tests should cover a data-only message and the fix-dependencies path receiving a message.